In the ref-object `Invoke` overload, `Sender` is wrapped through a one-off private generic helper, while `Args` is converted inline right beside it. The wrapping should be written directly, and the helper should go, so the wrapper reads plainly and holds no single-use code.

Today `Invoke(ref object Sender, ref HasAttachmentsChangedEventArgs Args)` builds `vSender` by calling `ToField<object>(Sender)`. That private static helper does nothing but cast its argument to `Field<T>`. `vArgs` is produced by a cast written in place, and once the `Field` overload of `Invoke` returns, this overload writes both values back through `.Value` and a cast. The helper adds a layer for one call site and makes the two wrappings look different for no clear reason. I'll assign `Sender` straight to `Field<object> vSender` and delete `ToField`, since nothing else in this class uses it.

One thing needs a look first. Inside the generic helper, the cast to `Field<T>` binds against `Field<T>`'s conversion from `T`. With `T` fixed to `object`, I have to check that the direct assignment still compiles and still wraps the value. It must not be treated as a reference downcast. A test should pass an ordinary object and a null `Sender`, then confirm that each comes back through the ref unchanged. It should also confirm that `Args` still round-trips.